The input handler's `Update` uses a local flag with an unclear name, `anyKeyDown2`. It is hard to tell how it differs from `anyKeyDown` or why the level-complete and level-fail screens check it. I want that flag to have a name that says what it means, so the menu-continue logic reads clearly. Input behaviour must stay exactly the same.

In `Update`, `anyKeyDown` holds `Input.anyKeyDown`. A second flag is true only when a key went down that is not one of the four arrow keys and not `Mouse0`. That second flag decides when the level-complete screen calls `LevelCompleteContinue` and when the level-fail screen calls `LevelFailContinue`. The point is probably that steering input, or a click, should not skip those screens by accident. The name `anyKeyDown2` hides all of that and looks like a leftover copy of `anyKeyDown`.

I'll rename it to `anyKeyButArrowsDown` and update both places that read it. The expression stays character-for-character the same, so nothing the player feels changes. The new name still leaves out the `Mouse0` exclusion. I'll accept that for a short, readable name rather than a long one listing every excluded input. I'm not adding a helper method, since the flag is only used inside this one `Update`. In the same pass I'm tidying another misleading local, `gameLogicP1` in `_atv`, which holds the single tagged `gameLogic` object and isn't specific to player one. No test needs to change because the logic is identical. A manual check should confirm that arrow keys and left click still don't advance the complete or fail screens, and that other keys do.